When a run crashes with no boost left, the game over screen just pauses, and the only way to revive is an ad call made from code. Players should be offered a rewarded video at game over. Watching it should continue the run with its score kept and no coins spent, protected for a while, and a later crash should end the run again.

Today the UIManager's game over branch only calls Pause, and the existing test revives by calling FireAdManager.Instance.TryRewardedReborn directly while the game is paused. It then checks the Invulnerable state and coins at 200. No player can reach that path. I'll add a rebornPanel with rebornText and a watchBt to the race scene. The texts come from player.RebornText and player._Watch_. The panel is shown at game over only when isRewardedRebornReady reports an ad. A Revive handler calls TryRewardedReborn, hides both panels and calls Reborn on the car's body part, so the protection is owned by ColliderManager and not by the UI. The scene builder has to wire the panel and hand uiManager.car the Body part.

I'll rewrite the test to go through the UI. A Pass trigger gives score 1, then a Ground hit should show pausePanel with "Watch a video to keep going?" and a "Watch" label. Clicking watchBt should hide both panels and leave the run in Run at timeScale 1, with score 1, timesUnityReborn 1 and coins still 200. An immediate second hit must not end the run. After 100 steps the protection should be over, so a hit ends in GameOver with rebornPanel shown again.